The quick bar's show-desktop test calls the private click handler directly, so it never checks that a real left-button click on the bar's link label reaches the handler under Mono. The test should click the link the way the X driver delivers it, and confirm the bar then closes.

Right now the QuickBar test invokes Private.Click(bar, "ImageLinkShowDesktop_Click") on the form's thread. That skips LinkLabel's own mouse handling: hit-testing the link area, capture, and firing on button-up. So a regression in how the label turns raw messages into a click goes unnoticed. The existing Mouse helper raises MouseEventArgs on a form's handler, which has the same problem. What I want is a Ui.Click(Control, Point) that sends WM_LBUTTONDOWN with MK_LBUTTON and then WM_LBUTTONUP to the control's WndProc, via Private.Call inside control.Invoke. The coordinates are packed into lParam as (Y << 16) | X in client space.

The test then has to aim at the actual link. That is the single LinkLabel among bar.Controls[0]'s children, and a point near its bottom-left, (5, Height - 5), probably falls on the link text. Disposal may now happen asynchronously after the click, so the test should poll bar.IsDisposed, up to 100 tries with a 50 ms sleep, before asserting it. It should also keep checking that the zoomer is inactive.